Usage reporting loses data whenever the analytics API can't be reached. Job log files are deleted before the report goes out, so if the send fails those records are gone for good. I want the log files kept whenever a report doesn't go through, so the next run picks them up and sends them again, and I want them removed only once the data has actually been delivered.

Right now, once jobDataList is non-empty, the method loops over logFiles and deletes each one, logging an error and stopping the loop if a deletion throws. Only after that does it build the payload with PrepareUsageReportPayload, serialize it, and call AnalyticsAPIReporter.SendToApi. The comment in that loop admits the trade-off: records from a failed send are not retried. The fix is ordering. I'll build the payload first and await SendToApi into a flag. I'll run the deletion loop, keeping its existing try/catch, only when the send succeeded. On failure the existing else branch still logs the failure and the files stay on disk.

I'm also guarding against PrepareUsageReportPayload returning null. Serializing null would probably send a useless body, so I'll bail out early and leave the files for the next report. This is a cheap guard, even if I still need to confirm when that method can return null. A side effect is that a later successful run may resend records that were collected before, which is acceptable. The existing test around the "Failed to report usage data." log needs its assertion flipped, so that the log file still exists after a failed report rather than being gone.